Today the import/export helper only offers whole-repository moves; there is no way to carry just the shared content, meaning report templates, solutions and common libraries, from one installation to another. Administrators who want to share or back up that content have to export or import far more than they need. I want a content-only import from a chosen .fcdb file and a content-only export to one, where a blank name defaults to "Content". Incoming items should overwrite existing ones. Any problems should appear in the message panel, and successful runs should report how many items were handled.

The helper already has a pattern for this work. It opens an OpenFileDialog or SaveFileDialog filtered to *.fcdb and rooted at Paths.ApplicationDataFolder. It takes the IQuasaRiaRepository from the IoC container, builds a SQLiteFileInterop, and acts as the user that GetRepositoryUser builds from the current claims principal. What it lacks is a path limited to the special folders that hold shareable content. The interop probably already exposes ImportSpecialFoldersFromFileAsync and ExportSpecialFoldersToFileAsync, which take a set of folder types, so I still need to confirm their signatures and what their result carries.

I'll add two public entry points, ImportContent and ExportContent. Both run under QuasaRiaWaitCursor. Both create the interop with ImportConflictResolutions.Overwrite, so content that is shared in overwrites what is already there. Both pass one fixed array: FolderType.ReportTemplates, FolderType.Solutions and FolderType.CommonLibraries. Keeping that array in a single static field stops import and export from drifting apart if a folder type is added later. ExportContent takes a suggested file name. When that name is blank or whitespace it falls back to "Content", and Path.ChangeExtension forces .fcdb either way. The async interop call is wrapped in Task.Run and I read task.Result. That matches the synchronous shape of the surrounding helpers and avoids deadlocking on the UI synchronization context, even though it blocks the UI thread while the cursor shows busy.

Reporting goes through one small shared method so the two paths behave the same. When result.HasIssues is true, the issue MessageText values are joined with ", " and passed to messagePanelViewModel.SetError, and nothing is logged as success. Otherwise the success message includes ItemCount and the file name; it is logged at information level through ILogger<ImportExportHelper> and shown with SetInfo. Cancelling either dialog does nothing, because everything sits behind ShowDialog() == true.

Edge cases to keep in mind:
- An exception from the interop surfaces as an AggregateException from task.Result, and this code does not catch it. The callers probably need to route these calls through the existing message-panel error handling.
The import dialog's filter is labelled "QuasaRia Import file" and the export dialog's filter "QuasaRia Repo file". That wording should be checked for consistency.

Commands or menu items that call these methods still need wiring elsewhere. Tests should pin down that:
- the folder-type set passed to both calls is exactly those three types;
- an empty or whitespace name yields Content.fcdb;
- any existing extension is replaced with .fcdb;
- a result with issues sets an error and skips the info message;
- a clean result reports the item count.